Offline caches for plans collide when a template plan and an activated plan share the same id. The template (inactive) plan detail is written into the same per-id slot as the activated plan detail. A template plan's history is also stored under the activated-plan history type. As a result, when the app is offline, opening a plan's detail or history can show the other kind of plan's data, whichever was saved last for that id. Each kind of plan needs its own cached detail and history, so offline views always show the data for the plan the user opened.

Right now the inactive plan detail method fetches plans/{idPlan}/ and stores the JSON with SaveJsonResponsePlanAsync(jsonUserToken, idPlan). Offline, it reads it back with GetResponsePlanByIdAsync(idPlan). The activated plan detail fetches plans/activated/{idPlan}/ and saves into that same slot. The comments in the code already admit that offline reads return whichever payload was written last. History has the same problem: the plan history method saves and reads under TypeResponse.GetHistoryActivatedPlanById. The activated-plan history probably uses that type too, so the two overwrite each other when the ids match.

The fix is to separate the keys instead of adding a new table. The inactive detail goes through SaveJsonResponseHistoryByPlanAsync and GetResponseHistoryByPlanAsync with TypeResponse.InactivePlanDetail. The history cache, which already keys by plan id and response type, can tell the two apart that way. The template history moves to TypeResponse.GetHistoryPlanById. Once the inactive detail no longer uses it, the plan slot belongs only to activated plans. So I keep SaveJsonResponsePlanAsync for the activated detail, update its doc comment to "one row per activated plan id", and drop the comments about collisions. I need to confirm that InactivePlanDetail and GetHistoryPlanById exist in the TypeResponse enum, or add them. I also need to check that nothing else saves template plans through SaveJsonResponsePlanAsync.

On edge cases: data cached before this change sits under the old keys. Offline reads of the new keys may then return null, and .JsonResponse would throw. That probably already happens whenever nothing is cached, but I should check how callers handle it. A test should save an activated plan and a template plan with the same id, then read each one offline and assert that both the detail and the history round-trip separately.